The Assimp folder importer no longer builds against the current core and graphics libraries. `PropertyMetadata` no longer takes a `NodeVisibilityFlags` argument, `StringType` names its folder and file kinds differently, and `SafeDisposeAll` is not an extension on the disposable list. The node should compile again and keep its "Output", "Load Time" and "Folder" pins and behaviour.

Right now `AssignContainer` creates the "Output" and "Load Time" data sources with `PropertyMetadata` carrying `NodeVisibilityFlags.Default`, and it marks the "Folder" parameter as `StringType.FolderPath`. Both `File_ValueChanged` and `Dispose` call `toDispose.SafeDisposeAll()` as an extension. The libraries these refer to have changed: `PropertyMetadata` is built from the name alone, the folder string kind is now `StringType.Folder`, and the helper is the static `Utilities.SafeDisposeAll(toDispose)`. The sibling file importer and the texture loaders need the same updates, with `File`, `Texture` and `Bang` in place of the old names.

This is a straight rename with no behaviour change. I'm not adding a local extension shim, because every importer should call the shared helper the same way. The ordering in `File_ValueChanged` stays as it is: dispose first, then set `SliceCount` to 0. That way a bad path still leaves empty output, and `Dispose` still frees the GPU resources. I should check that dropping the visibility flag doesn't hide any pins by default. A test should load a folder, change the folder, and check that the old geometry is released and the outputs are refilled.